Dialog buttons across the app use a jumble of style names for the same look, such as HIGHLIGHTED, PRIMARY, BoldStyle, DEFAULT, SECONDARY, Standard and DefaultStyle. We want a small, consistent set of button styles so emphasis reads the same in every dialog and new dialogs are easier to write.

The subscription upsell dialog in this file builds a non-dismissible dialog with two buttons. The subscribe button uses DialogButtonStyle.HIGHLIGHTED and calls SubscribeButtonClick. The decline button uses DialogButtonStyle.CANCEL and has no action, so it only closes the dialog. Other dialogs express the same intent with different names. PRIMARY, HIGHLIGHTED and BoldStyle all mean "emphasised". DEFAULT, SECONDARY, Standard, DefaultStyle and NormalStyle all mean "plain". The enum is being reduced to three members: Important, Normal and Cancel.

Here the mapping is direct: HIGHLIGHTED becomes Important and CANCEL becomes Cancel. The labels, the handlers and the non-dismissible setting stay as they are. Every other caller of the old names has to move at the same time, or the build breaks once the old enum members are gone. The renderer that maps a style to its visual appearance probably also needs updating so that Important and Cancel keep their current look. A test should check that this dialog still shows an Important subscribe button that runs SubscribeButtonClick, and a Cancel decline button with no action.